The generated API client methods, such as the alias-based children copy call, use meaningless local names like text2, list, map, map2, text3, text4 and array3. They also use bodyLocal. Reading or debugging a call means mapping each argument of invokeAPI back to what it holds. The same opaque naming repeats across the other resource, alias and share API classes. I want these locals to say what they are: the path, the query and header and form parameters, the accept and content type, and the auth names. Behaviour and the request sent over the wire must stay exactly the same.

Right now resourceAliasAliasChildrenCopyPost copies body into bodyLocal. It rejects a null alias with status 400 and builds the path by escaping the alias into "/resourceAlias/{alias}/children/copy". It then fills a list with the autoRename, conflictResolution and lockToken pairs. A map takes the cookie and If-Match headers, and only when each is non-null. An empty second map goes along as well. The method picks an accept value from "application/json;charset=utf-8" and a content type from "application/json", names "bearerAuth" and passes all of this positionally to invokeAPI. The logic is fine. The trouble is that the names tell nothing. map and map2 are both HashMaps, and which one carries the headers is clear only from where put is called. text3 and text4 are easy to swap by mistake, since both are strings and sit side by side in the argument list.

The need is readability, and it is the same across the sibling classes. The resourceId copy call, the share post and the alias getter all use the identical text2/list/map/map2 pattern. So I want one consistent vocabulary that matches the parameter roles invokeAPI expects: path, queryParams, postBody, headerParams, formParams, accept, contentType and authNames. For the arrays the selected values come from, accepts and contentTypes read naturally.

I could also restructure things. I could inline the single-element arrays, or drop the postBody alias and pass body directly. I am keeping it to a pure rename. Inlining would touch the call shape in many generated methods and make the review harder. The comments already written around each step rely on the current order of statements. A rename-only change is something a reviewer can check mechanically: every use of an old name becomes the new one, and nothing else moves.

The edge cases here are only about not changing behaviour by accident. The null checks on cookie and ifMatch stay exactly as they are, so absent headers are still left out. autoRename stays a boxed Boolean passed straight to parameterToPairs, so null still means "not given". The order in which query pairs are added must be kept. The argument order to invokeAPI must also be kept: path, "POST", query params, body, headers, form params, accept, content type, auth names, return type. The risk I need to watch is swapping headerParams and formParams, or accept and contentType, during the rename. ReturnType construction and the cast to ResourceCopyResponseEntries are left alone.

Beyond this method, the same renaming applies to the other API methods that follow this template. That includes resourceResourceIdChildrenCopyPost, resourceResourceIdSharePost and the resourceAlias getter, and probably more methods in classes I have not yet gone through. I should search for the remaining text2/map2/array3 patterns so the naming ends up uniform rather than half done.

For tests, the value is in pinning the outgoing request rather than the names. I would stub or capture apiClient.invokeAPI and check the captured arguments. A call with an alias containing reserved characters should produce the escaped path. Null cookie and ifMatch should leave the header map empty, and given values should appear under "cookie" and "If-Match". The form map should be empty. The accept and content type values should come from their respective selectors. The auth names should be just "bearerAuth". A null alias should still raise the 400 ApiException without invokeAPI ever being called.